The Excel, Script and Set buttons on the main toolbar do nothing when clicked. Users need them to open the export window, the script window and the settings dialog. Without them there is no way from the toolbar to export logged data, run scripts or change connection settings.

In the designer code, excelExportButton, scriptButton and settingsButton get their size and text, but no Click handler is hooked up. So clicking them does nothing. The windows they should open are ExportForm, ScriptForm and SettingsForm, and each constructor takes the BaseGuiForm. I'll add a handler for each button in the base form and wire it in the designer. The tool windows will follow the pattern the form probably already uses elsewhere: set MdiParent to our MdiParent, call Show, then AddForm with a FormLocation. Export goes in the center and the script window on the right. Settings is a modal dialog, so it uses ShowDialog(this) and is not registered with AddForm.

The test should click Excel and Script and check that one ExportForm and one ScriptForm are open. Then it clicks Set with a dialog closer that cancels, and checks that exactly one dialog appeared. Afterward it closes the tool windows.